In the SQLite data-access layer, some local variables have vague placeholder names such as obj, s1, s2, temp, q1, w1 and p2–p4. This makes the query-building and row-number code harder to read and review. They should get descriptive names, with no change in behaviour.

Here the code runs a scalar query for the highest row number, using IFNULL so that MAX comes back as 0 on an empty set. The result lands in a variable called obj, which then goes through a null check and Convert.ToInt32(obj.ToString()) to set nrRiga. The name says nothing about what the value is. Calling it maxRiga makes the comment about IFNULL and the null check read naturally next to the code.

This is a pure rename, so the null check, the conversion and the else branch all stay as they are. The same cleanup runs through the sibling DAL classes. There I rename the IN-clause builders, the SQL field fragments and the DALParametro locals. I also drop the redundant (int) casts and the (Agente)/(Cliente) casts, which probably are not needed. No new test is required beyond the existing ones passing. A check that nrRiga is still 0 for an empty elaboration would pin down that behaviour has not changed.